The tower classes don't build. Their constructors fill the range, cost, ticks_to_update, damage and (for the slowing tower) power tables with an explicit size of num_of_upgrades + 1, which C# rejects. The project should compile with each tower's upgrade values unchanged.

Each tower constructor sets num_of_upgrades = 4 and then builds its per-level tables as new T[num_of_upgrades + 1] { ... }. C# allows a size next to an array initializer only when the size is a constant expression. num_of_upgrades is an ordinary protected field on the base class, so the compiler rejects every one of these lines. I could make the count a constant, but it lives in the base class and each subclass sets its own value, so that doesn't fit. The simplest fix is to drop the size and let the initializer set the length. I'll do the same in this slowing tower, including its power table, and in the other tower classes.

The catch is that nothing now checks length against num_of_upgrades. The base class indexes cost and ticks_to_update by current_upgrade from 0 up to num_of_upgrades, and Cost_next reads one level ahead while upgradeable is true. So every table must hold exactly five entries here. They all do, though the trailing comma in this range list is easy to misread. A test should pin that each array's length is num_of_upgrades + 1 and that the values at the last upgrade level can be read.